Several UI test classes work out where the app downloads a meeting's files. Each one builds the same path by hand from the data directory, the "MinoVan" folder and the meeting's id. One test class keeps a private helper for this, and the others repeat the expression inline. The layout of the download folder should be defined in one place that every test class shares, so the tests cannot drift apart if the layout changes.

The download-attachment tests for the audit report of meeting "b46" and the minutes of meeting "b45" combine DataDir, "MinoVan" and Store.Meeting(key).Id by hand. They do this to find the file and delete it before checking that the app downloads it again. Another test class already has a private static MeetingFolder(key) that builds exactly this path, but it is private, so these tests cannot call it. That is why the expression got copied. Making that helper internal to its class would still leave it local to one test class. The natural home is the shared fixture that already exposes DataDir and Host, so I move MeetingFolder there as a public static and give it a short summary.

After the move I delete the private copy and make both tests here use the shared helper. Any other place in the project that builds the same path inline probably needs a look too. The behaviour must not change, because the resulting path is identical. Both tests should still delete the file first, and then assert that it comes back under the name the viewer opens.